When a door is created from a plain settings item, its accessories are dropped, while door stations and encoders keep theirs. Doors built this way should carry over the base item's accessories too, so that accessory data is not silently lost.

The Door constructor that takes a SettingsItem copies the shared fields one by one: modelShortName, productVariantName, piaId, environment and others. It skips accessories. Its summary even says accessories are not copied, in contrast to door stations and encoders. So any door derived from an item loses whatever accessories that item had, and the door types behave inconsistently. The fix is to assign accessories from baseItem next to the other shared fields. I also need to update the summary so it says accessories are copied, as for door stations and encoders.

This is a plain reference assignment, not a deep copy. I'm assuming that matches how the other types handle it, but I still need to check. If it doesn't, the door and the base item will share one collection. A test should build a door from an item with accessories and assert that they appear on the door.